The hand-evaluation code for the Sam card game is hard to read. Rank checks compare `RankCode` against bare numbers such as 12, 11 and 0, and a rank-count array is sized with a bare 13, so a reader has to remember that 12 means the deuce, 0 the three and 11 the ace. Several locals also have vague names like `e`, `objects`, `newCardX`, `card2` and a capitalised `FourOfKind`. Please make the rank checks and variable names say what they mean. Game behaviour must stay exactly the same, because validation and win checks depend on it.

The evaluator works on integer rank codes where 0 is the lowest rank (the three) and 12 is the highest (the deuce). That encoding shows up as raw literals throughout: the all-deuces check in the remainder test, the special rules in `CheckValid` for a single deuce or a pair of deuces on the table, `findStraightSpecial` requiring the first card to be rank 0 and the last rank 12 with an optional rank 11 before it, the straight and pair-run searches refusing to extend through rank 12, the instant-win four-of-a-kind check for threes or deuces, and `new int[13]` for the rank histogram. The code is correct, but nothing tells a reader that 12 is the deuce. The comments even say "rank-12 card" where the rule is really about deuces.

I plan to use the named rank constants on `SAMCardRank`, which are probably defined already: `DEUCE`, `THREE`, `ACE` and `NO_OF_RANKS`. I would rather use those than add private constants in this file, so there is one meaning of each rank for the whole project. Before I rely on them, I need to check their values. `DEUCE` must be 12, `THREE` 0, `ACE` 11 and `NO_OF_RANKS` 13, or the rules quietly change. They also have to be plain integer constants, not an enum. `RankCode` is compared with `==` and `!=` against them and used as an array index, and `rankArray[sortedCards[i].RankCode]++` only stays in bounds if `NO_OF_RANKS` is really 13.

The renames are in the same spirit. In `CheckValid`, the parameter `e` is the hand already on the table, so it becomes `tableHand`, and the XML doc `param` name has to change with it. `newCard` holds an evaluation result, not a card, so it becomes `newHand`. `newCardX` is the highest selected card, so it becomes `newTopCard`. In `getEvalueCard`, `objects` always holds a candidate run from one of the straight finders, so it becomes `run`. `FourOfKind` becomes `fourOfKind` to match local naming. In `findFourOfKind`, `card2` is the card three places on, whose rank is compared with `card`, so `fourthCard` fits. I'm leaving `lastCardCurrent` and the function names as they are; renaming public methods would reach outside this file.

There are some things I must not touch. `pairRank = 0` in the pair-run search and `int i = 0` are counters, not ranks. The `length == 12` check in `getEvalueCard` is a card count for the 12-card straight classified as ROYAL_FLUSH, not the deuce rank. Replacing it with `DEUCE` would be wrong even though the value matches. The `mixedCardLength < (2 * count)` condition stays as it is.

No other call sites should need changes. `CheckValid` keeps its signature apart from the parameter name, and C# callers only break on that if they use a named argument `e:`. I should search for that to be sure.

A test should pin behaviour across the refactor. A single deuce on the table is beaten by a pair run or four of a kind, but not when those are the last cards in hand. Against a pair of deuces, a 6-card pair run does not qualify. A hand of four threes or four deuces is flagged as an instant win. `findStraightSpecial` accepts a run from three up through ace and deuce and rejects one that does not start at three. The rank histogram handles a deuce without going out of bounds. If all of these give the same results before and after, the change is purely cosmetic.